Some helpers in the update acquisition service store a result in a local variable and then just return it. This is extra noise when reading the download checks. I'd like them simplified so the logic reads directly, with no change in behaviour.

FileExists calls File.Exists, puts the answer in a local named fileExists, and returns it. IsExpectedLength has the same pattern. It builds a FileInfo, returns false when the file is missing, reads Length, compares it to manifest.FileSizeBytes into isExpectedLength, and returns that. The temporary names add nothing, since each method's name already says what the value means. I'll return the expressions directly. The comparison in IsExpectedLength stays exact equality against FileSizeBytes. The early false return for a missing file stays as it is.

I'm leaving IsHashMatch and the callers of these helpers alone in this pass. This is purely cosmetic, so no callers or other code need to change. Existing tests should still pass. If there's coverage, it should keep pinning down three cases: a missing file gives false from both helpers, a length exactly equal to FileSizeBytes gives true, and any other length gives false.